In the button click handler that opens the data analysis page, one local variable named sqlstr is reused for unrelated things. It first holds the widened start date for validation, sqlstr2 holds the end date, and later sqlstr is reused to build the query string passed to dataanalyse2.aspx. Nothing here is SQL. The misleading names and the reuse make the handler hard to read, and a later edit could easily send the wrong value. Please give each value its own name that matches its purpose, and leave behaviour exactly as it is.

Button1_Click declares sqlstr up front. It fills sqlstr with Webcalendar1's value plus " 00:00:00" and a second local, sqlstr2, with Webcalendar2's value plus " 23:59:59". It passes both to checkdatetime. In the else branch it overwrites sqlstr with a URL parameter string built from the starttime, endtime, class and num values. That string is spliced into the window.open script along with a time parameter. The name suggests a SQL statement, and the same variable means two different things in two places. That is the whole problem. Nothing is functionally broken.

I'll rename the validation values to starttime and endtime. I'll declare a separate local, querystring, inside the else branch, so the URL-building string no longer shares a slot with the start date. I could reuse one renamed variable, but a fresh local keeps each value's meaning fixed and limits the query string to the branch that uses it. I'm also dropping the redundant .ToString() on the string when it is concatenated into the script. The text produced stays the same. The parameter names in the URL (starttime, endtime, class, num, time) stay unchanged, so the receiving page is unaffected. The existing comments stay as well: the one on whole-day widening and the one noting that class sends SelectedIndex rather than the value. I'm not changing that behaviour.

The values are not used elsewhere in the file, so nothing else needs to change. A check should confirm two things. Choosing the same date twice should still pass validation. The opened URL should be byte-for-byte identical to before for the same inputs, including the urlparam-escaped dates and the class index.